Touch and cursor handling in the form's build/placement code can crash with a null reference. This happens when a touch lands on no block, or when the saved cursor position matches no block. These cases should simply do nothing rather than crash the game.

In the touch path, temp_block_2 is stored into targetBlockTemp_ and then immediately dereferenced to look up a chip with GetPosChip. When no block is under the touch, temp_block_2 is probably null, and reading x_ and y_ throws. In the placement path, cursorBlock_ may be taken from a block list. The restrict-area check then reads cursorBlock_.x_ and y_ even when block_temp_0 is empty. In that case cursorBlock_ is likely null or stale, and the check fails or acts on the wrong block.

The smallest fix is to guard each dereference in place rather than restructure the surrounding branches. chip3 becomes null when temp_block_2 is null, and code that uses chip3 probably already copes with a null chip; I still need to check that. The placement condition now requires block_temp_0.Size() > 0 before CheckInnerRestrictArea runs, so an empty list skips placement. A test should touch empty space and use an out-of-range cursor, and confirm there is no exception and no block is placed.